The achievement row shows its progress as "0/1" or "1/1" only for one-shot achievements. It decides this by comparing the achievement's m_strCompleteType against a completion-type enum that no longer matches the one achievements and quests use elsewhere, so the check has to use the shared type.

AchievementElement sets processLabel to "0/1" while the achievement is open and to "1/1" once it is filled, but only when Ach.m_strCompleteType equals DataSource.AchievementCondType.E_Once_Complete. AchieveMngr and QuestManager now test the same field against DataSource.CompleteType.NORMAL. Leaving this file on the old achievement-specific enum would make it disagree with the manager about which achievements are one-shot, and it would probably stop compiling. So both comparisons, in the setup and in the filled-bar branch, switch to CompleteType.NORMAL.

I keep the labels and the progress-bar code as they are. The point is to use the same completion type as the managers, not to change what the UI shows. A test should load a NORMAL achievement and check that the label reads "0/1" before completion and "1/1" after, and that the other complete types still go through the existing count path. Other UI code that reads m_strCompleteType probably needs a look for the same enum.